The SkinnedMeshRenderer logic blocks name their local cast variable `sKin` and their null flag `ii`. These names are cryptic and inconsistent, which makes the blocks harder to read and maintain. They should use descriptive names, with behaviour left exactly as it is.

In `SkinnedMeshRendererlightProbeAnchorGet.In()`, the input value is cast with `as` to a `UnityEngine.SkinnedMeshRenderer` and stored in `sKin`. The null check goes into `ii`. If `ii` is false, the block sets errorMessage to "SkinnedMeshRenderer is NULL" and fires "Error". Otherwise it copies `sKin.lightProbeAnchor` to `lightprobeanchorOut` and fires the default trigger. The odd casing of `sKin` and the meaningless `ii` hide what the code does. I'll rename them to `skinnedMeshRenderer` and `isNotNull`. The sibling Get and Set blocks for animation, light, camera, rigidbody, rigidbody2D, constantForce, transform and the lightProbeAnchor setter get the same renames, so the family reads uniformly.

This is a pure rename. The cast, the error message, the trigger names and the order of writes all stay the same. The redundant second `if` also stays, so the scope is kept to naming only. Nothing outside each method refers to these locals. A test should confirm the behaviour is unchanged:
- a null input fires Error with the same message;
- a wrong-type input does the same;
- a valid renderer with no anchor outputs null and still takes Exit.